Looking up an account assignment key through Item with the public MaterialStockAccount or ImpersonalAccountPhysicalInventory constants returns nothing, because those entries are registered under other identifiers. Each constant should find its matching entry, so that callers get the key they ask for.

The static constructor of cBAS_AccountAssignmentKeys fills VirtualItems with two entries. Their identifiers are hard-coded GUID strings, "e9cad04c-…" and "fc9af5e4-…". The existing comment already says these differ from the public constants. Item(string Guid) probably searches VirtualItems by identifier, so a call with MaterialStockAccount or ImpersonalAccountPhysicalInventory finds no match. The empty-code entry and the "KBSTAU" entry are simply unreachable by their public names.

I could correct the literals to match whatever the constants hold. Passing the constants themselves is better, because it ties registration to the public names and stops the two from drifting apart again. I'll still check that both constants are initialized before this static constructor runs; const fields would be fine. I also need to look for any caller that relied on the old GUID strings, since those lookups would now fail. The comment should be reworded to match. A test should check that Item returns a non-null entry for each constant, with code "" for MaterialStockAccount and "KBSTAU" for ImpersonalAccountPhysicalInventory.